Two balance lookups in the Finans code swallow every exception and return 0. A database outage or a bad connection string then looks exactly like a real zero balance. Callers need errors passed on to them so that a failure is never read as a valid zero.

Both methods set up `result`, open a connection, run a reader, and read `reader.GetDecimal(0)` when a row exists. Everything is wrapped in an empty `catch`, so any failure falls through to `return result` with its initial value. The comment in the first method even says so: an error cannot be told apart from a true zero. The fix is to rethrow with a bare `throw;` in each catch. That keeps the original stack trace, which `throw ex;` would lose. I keep the catch block instead of deleting the try entirely, which keeps the edit small. I also update the comment so it describes the new behaviour.

The no-row case is unchanged: when `reader.Read()` is false, the method still returns the initial `result`. Callers that relied on getting 0 on failure will now see exceptions, so their call sites probably need a look. Tests should check that an invalid connection string makes both methods throw, and that an empty result still returns the default value.